When the stored daytime offset pushes the combined time past the end of a cycle, the day/night cycle sticks at the very end of the day instead of carrying over into the next one. Any sum of server time and offset should land at the matching point within a single cycle.

Right now LoadPersistentDaytimeOffset adds the saved PersistentDaytimeOffset to GetPersistentTime(). That sum lies in (-1, 2). The code clamps it to [-1, 1] and then adds one cycle to any negative result. The negative side is handled correctly: -0.2 becomes 0.8. The positive overflow is not. Every sum between 1 and 2 is clamped to exactly 1, so a player whose sum is 1.3 sees the end of the cycle instead of 0.3. Clamping is simply the wrong operation for a cyclic value.

I'll replace the clamp with Mathf.Repeat(sum, 1f). That wraps by whole cycles into [0, 1) in both directions, so it also handles negatives and maps an exact 1 to 0. The existing `currentTime < 0` increment becomes unreachable but does no harm. I'll update the comment to say the value is wrapped rather than clamped. A test should check that 1.3 gives 0.3, -0.2 gives 0.8, exactly 1 gives 0, and that values already in range pass through unchanged.